In the lucky-bag rule's 导入 dialog, choosing a file whose columns don't match and pressing 确定 shows the column-mismatch message, but the user can't simply pick another file and try again in that same dialog: today's test reopens 导入 to load the corrected file. The goods pick dialog behind the filter box has the same problem when nothing matches and it asks the user to select a row. After a refused 确定, both dialogs should stay open and usable, so the next 确定 with good input goes through without starting over.

Both dialogs build their 确定 button with DialogResult.OK. Each one then checks its input in a Click handler: CheckFile in the import dialog, Pick in the goods picker. If the check fails, the handler resets the form's DialogResult to None. So the form first holds OK and is walked back only on failure. That reset also has to survive the message box the check shows. I probably can't count on it, because the form is already marked as accepted while the nested message box is up. The current import test doesn't really exercise the retry path either. It picks the bad file, looks only at f.Visible, closes the form by hand, and runs 导入 a second time. That second run is why "福袋导入" appears twice in the expected messages.

I want to invert the logic. The button carries DialogResult.None, and the handler sets DialogResult.OK only when CheckFile or Pick succeeds. A failed check then leaves the form exactly as it was. Nothing has to be undone, and the outcome doesn't depend on when the check's message box runs. I could keep the reset and try to guard it somehow, but making success the only path that sets a result is simpler and reads the same in both dialogs. Cancel keeps DialogResult.Cancel, so closing still works with no check.

Both dialogs go through DialogParts.NewButton and DialogParts.ButtonPanel. I should check whether ButtonPanel makes 确定 the AcceptButton. If it does, Enter already goes through the same click handler and gets the same behaviour, with nothing else to change. Any other dialog that uses the "OK plus reset" pattern probably deserves the same treatment, but I'm limiting this to these two.

In this file, the import test becomes a single dialog session. Inside the dialog callback it still checks that btnOK sits within its parent's client area. It then chooses the bad file, which clicks 确定 and gets the mismatch message. Next it queues Choose(good) on the same form with f.BeginInvoke, so the second attempt runs after the first click's message box is dismissed. Only after that come the error-list dialog and "导入成功!". The expected messages lose the second "福袋导入": one dialog title, then the column message, then 导入错误列表, then success. The refused rows and the merged grid results stay as they are, since the good file's contents don't change.

The goods-pick test gets the same kind of check. Filtering on "zzz" and pressing 确定 should produce "请选择一行！" and leave the picker open. A second filter on "新年" in the same form should then succeed. The recorded messages must be exactly that message plus the earlier "请选择一行" from the grid. Together, the two tests make a refused 確定 that closed the dialog, or a second open, visible as a mismatch in ui.Messages.